The user display-name lookup allocates a linked cancellation source on every call and never disposes it, so it stays registered against the caller's token. Repeated lookups during a long-lived operation can therefore leak registrations and memory. Each lookup should release what it creates when it finishes.

Right now, when `_getDisplayNameBySidAsync` is set, the code wraps a timeout `CancellationTokenSource` in a using block and calls `CancelAfter(timeout)`. It then passes `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken, timeoutTokenSource.Token).Token` straight into the delegate. That linked source is never disposed. A linked source registers callbacks on both parent tokens. The timeout source gets disposed, but the registration on the caller's `cancellationToken` stays alive until that token itself is cancelled or collected. If the caller's token is long-lived, every lookup adds another stale registration.

The fix I want is to create the linked source in its own using next to the timeout source and hand its `Token` to the delegate. Both are then disposed after the awaited call returns or throws. Behaviour stays the same: cancellation still fires on whichever comes first, the timeout or the caller. A test should check that cancelling the caller's token, or letting the timeout elapse, still cancels the delegate.